Reloading a qualification view leaks resources. When LoadView runs again, the old card controls are removed from RealContainer, but they are never disposed. Their window handles and GDI resources build up with each reload. The old cards should be released when the view is rebuilt, in every view of this kind.

LoadView calls RealContainer.Controls.Clear() through BaseCommonHelper.ControlInvoke on BidFileMakerMainForm, then builds a fresh card for each item in model.Qualifications. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so each reload orphans the previous cards along with their handles. I plan to take a snapshot of the children with Controls.Cast<Control>().ToList(), clear the collection, and then dispose each card from the snapshot. Disposing while iterating the live collection is a bad idea, because Dispose also removes the control from its parent and that changes the collection mid-loop. All three steps stay inside the same ControlInvoke delegate so the disposal runs on the marshalled thread.

The same pattern appears in several sibling views, so each of them gets the identical fix. It still needs a check that nothing else holds references to old cards, such as event subscriptions or cached lists, because such references would then point to disposed controls. A test should reload a view several times and assert two things: the container ends up holding only the current cards, and the previous cards report IsDisposed.